In the background-music upload step, the local variable holding the sound file's info is called `wpPathInfo`, and the web URL built for the uploaded mp3 is called `wp`. These names read like leftovers from some other context, possibly a wallpaper path, and say nothing about what the values hold. Anyone reading or debugging the retry loops around the FTP upload and the `UpdateAlbumSound` call has to work out what they mean. The variables should have names that describe the album sound file and its URL. Behaviour, messages and logging must stay exactly as they are.

The block reads the local sound file path from the Uploads table by `TempAlbumID` and wraps it in a `FileInfo` named `wpPathInfo`. It uploads `albumID + ".mp3"` into `WorkingFolderPath` whenever the remote file is missing or smaller than `wpPathInfo.Length`. The upload sits in a do/while that deletes any partial remote file and retries until the remote size is no longer smaller. After that, if the remote size is at least the local length, it builds a URL string `wp` from `Common.WorkingServer`, `WorkingFolderPath` and the file name. It swaps backslashes for forward slashes and passes the result to `aws.UpdateAlbumSound` in its own retry loop. The names `wpPathInfo` and `wp` are the only unclear part. Whatever they once meant, here they hold the background sound file and its public URL.

I'll rename `wpPathInfo` to `soundFileInfo` and `wp` to `soundUrl`. I considered names like `bgSoundFile` to match `isBGSoundUploading`. The web method is `UpdateAlbumSound`, though, and "sound" covers both, so short descriptive names fit best. I'm not changing the URL-building approach, even though going through backslashes and then replacing them is roundabout. Changing the string build could alter the URL, and this is meant to be a pure rename.

Both variables are locals declared inside this block. Every use has to change together: the `FileExists` or size check, the loop condition, the `Upload` call's `FullName`, the size check before notifying, the `Replace` reassignment and the `UpdateAlbumSound` argument. Missing one would fail to compile rather than break quietly, which makes the rename low-risk. I should still check that nothing else in this method already uses the names `soundFileInfo` or `soundUrl` in an enclosing scope, since C# rejects a local that shadows another. The `ShowMessage` handling, the "Background Music Upload" log text and the "true" comparison stay as they are.

Nothing observable should change. A test or manual check should confirm three things. An upload whose remote file is missing or partial still uploads and loops until the sizes match. A complete remote file skips the upload. The URL sent to `UpdateAlbumSound` still has the form http:// plus server, folder and `albumID.mp3`, with forward slashes.